In the chart save loop, the local variable named `alias` actually holds `tableRow.TableName`, not the alias. This matters because this code deliberately tells the two apart: address rows (PR_ADDRESSREC and PR_ADDRESSREF) are looked up in Tables under their alias name but saved under their table name. With a variable called `alias` carrying the table name, that branch reads as if it uses the alias twice, which invites a wrong "fix". The variable should be renamed to say what it holds, and the save behaviour should stay exactly as it is today.

Inside the save loop, each row first passes through `CheckPTID(tableRow.TableAliasName, tableRow)`. After that, a local called `alias` is set to `tableRow.TableName`, and `identity` to `tableRow.IdentityColumn`. That `alias` value drives several things: the PR_NABC comparison, the PR_PRIOR_MEDS check done through `ToUpper()`, and every `ChartService.SaveTableRow(this.Tables[alias], alias, identity)` call, including the PR_ASSESS branch, as well as the PR_PAYMENT save, which passes `identity` twice. The comment just above it already warns that the alias and the TableName differ for address tables.

The address branch shows the problem most clearly. It indexes `this.Tables[tableRow.TableAliasName]` and passes `alias` as the table name. Its comment says the alias is used for the lookup and the table name for the save, yet in the code the word "alias" appears where the table name goes. Someone reading it could easily decide the two are the same, or "correct" the lookup so it uses `alias`, and that would break address saves. So I am renaming the local to `tableName` so the name matches its value. I considered dropping the local and using `tableRow.TableName` directly, since some branches already compare `tableRow.TableName.ToSafeString()`. I rejected that: it adds noise in many places for no gain, and `ToSafeString()` may not behave exactly like the raw value. A plain rename changes no behaviour at all.

The rename has to reach every use in the loop: the PR_NABC `Equals`, the PR_ASSESS and PR_PAYMENT saves, the PR_PAYMENT assignment of PRID, the PR_PRIOR_MEDS check, its save inside that branch, the address save, and the final else. The address branch must keep `tableRow.TableAliasName` as the Tables index and now pass `tableName` as the save name. I should also check that no other local in this method is already called `tableName`. Nearby files get similar clarity renames, so it makes sense to make this one match them.

Since behaviour does not change, a test should pin down the alias/table split. For an address row whose alias is PR_ADDRESSREC or PR_ADDRESSREF, `SaveTableRow` should receive the Tables entry found under the alias, with the real table name and the identity column. PR_PAYMENT should still get the chart PRID and pass identity twice, and any other table should still save under its table name.